The "are you enjoying the game?" rating prompt has no test coverage, so a regression in when it appears or in what each answer does would go unnoticed. I want tests that pin down its behaviour. It should stay hidden until the player reaches the minimum stage for rating. It should show once things are calm after returning to the builder. Yes followed by accept should open the store page and mark rating done. No or later should postpone it, and no followed by feedback should send a mail. A wrong prompt annoys players and loses ratings.

The test class already drives the game through a `Play` harness that takes a user-setup callback, accepts scripted steps such as "tap …" and "wait …", and exposes `Errors`. Earlier tests check things like `Bridge.Achievements` after a restart. Nothing covers the rating flow yet, even though it mixes several pieces of state: the stage, `FirstPlayDate`, `NumberTimesPopUpRateShown`, `PopUpRateLastShown`, `RatePostponed`, `RateCompleted` and the combo counters on `UserManager`.

The prompt does not appear at an arbitrary moment. It seems to be checked when the builder's HUD comes back, and only after calm conditions have lasted `RateCalmConditionsDelay`. I need two small helpers so the tests read as scenarios. `BackToBuilder` closes and reshows `BuilderHUDScreenController.ScreenController` with the same kind of show parameters the battle result screen probably uses. `Calm` waits a tenth of a second, then sleeps for the delay plus a little on the real thread, because the calm timer appears to run on the wall clock rather than on game time. Faking the clock would be nicer, but I have not confirmed that any seam exists for it. A short real sleep is simpler and keeps the tests honest about the production path.

The first test starts one stage below `RateMinimumStage`, with `FirstPlayDate` three days back. That start probably keeps any first-day rule out of the way. It asserts the popup stays hidden both after calm and after a builder return. It then raises the stage, waits for calm again, and expects the popup to show with a shown count of 1. Tapping yes and then accept should set `RateCompleted`. The store link is observed by hooking `Debug.logMessage`, because the bridge logs "Bridge: open url …". I only check the Google Play prefix. I unhook the watcher before asserting so later logging cannot leak into other tests.

The second test covers the negative branches. No followed by cancel should set `RatePostponed` and leave rating incomplete. Another return to the builder must not show the prompt. Rather than waiting out the postponement, I move `PopUpRateLastShown` back by `RateSecondsAfterFirstDayPopUpShown`. The next prompt, answered with yes and then cancel ("later"), should bump the count to 2. It should not complete rating, and it should refresh `PopUpRateLastShown` to roughly now; a five-second tolerance absorbs the sleeps. Moving the timestamp back once more brings the prompt up again. No followed by accept must produce exactly one "Bridge: mail to" log line, record one `No_Yes` in `GetRateComboSolutionTimes`, and still leave `RateCompleted` false.

Edge cases I care about are these. The prompt must not show twice within one calm window. A postponed prompt must not come back on the very next builder return. Feedback must not count as a completed rating. Counting mails instead of merely checking that one exists catches a double send. Both tests end by asserting `play.Errors` is empty, so exceptions thrown inside popup handlers surface.

This touches only the test file. It needs `System.Collections.Generic` for the log list. I should double-check that the control names `yesControlInput`, `noControlInput`, `acceptControlInput` and `cancelControlInput` match the popup prefabs. I should also check that `PopupsScreenController.EnjoyingPopup.IsShowing` reflects visibility immediately after a wait step.